Inserting a break in the reorder-run view misbehaves in a few ways. If the break is dragged after the last event of the run, the app throws instead of explaining that this isn't allowed. If the insert-break service call fails at the transport level, the completion handler ignores the failure and may show an empty message box. And when saving a reordered run fails, the run is left holding a half-applied event list. Users should get a clear message in each case, and a failed save should leave the run's events as they were before.

Right now, when the user drops a break into the reorder list, I compute `breakMinutes` from the two inserted break events. Then I find the next event using `Where(...).First()` on events whose `EventSequence` is greater than the break-end event's. If the break sits after the last event, nothing matches and `First` throws. The service needs `nextEvent.ServiceId`, so a break with nothing after it can't be inserted anyway. I'll switch to `FirstOrDefault`, and on null show a message saying a break cannot be placed after the last event, then return before creating the `ReportingServiceClient` and subscribing the handler. That way no async call is started and the handler isn't attached for nothing.

In `insertBreakProxy_InsertBreakCompleted`, the success branch currently checks only `errorMsg` and `Result`. If the WCF call itself faults, `e.Error` is set, and reading `e.Result` on async completion args normally rethrows that error. So I'll check `e.Error == null` first, before `errorMsg` and `Result`. The failure path also calls `MessageBox.Show(e.errorMsg)`, which can be empty, for example when the result is just null. I'll show `e.Error.Message` when there is an error, otherwise `errorMsg`, and fall back to a generic "There was a problem inserting the break." when that is empty. The fade-out and close behaviour after the message stays the same.

In the save path, the catch block shows a message and returns, but by then `selRun.Events` has probably been reassigned or partly rebuilt. The code already holds `existingEvents`, so I'll restore `selRun.Events = existingEvents` in the catch before showing the message. I still need to check that `existingEvents` is captured before any mutation in the try block, and that it is a separate list rather than a reference that gets changed along the way. Otherwise the restore does nothing useful.

For tests: a break placed after the final event should show the message and make no service call. A faulted async result should show the exception's message without throwing. A null result with an empty `errorMsg` should show the generic text. A forced exception during save should leave `selRun.Events` equal to its previous contents.